After a line of dialogue finishes typing, the voice clip that plays belongs to the next line, not the one on screen. The first line's clip is skipped, and the wrong clip may play or go silent. Each line should play its own clip once typed.

The typing coroutine picks the audio clip by indexing audioClips with currentLineIndex after typing finishes. DisplayNextLine bumps currentLineIndex right after it starts the coroutine, so by the time typing ends the index already points one line ahead. The first line plays the second clip, and the last line usually finds the index at or past the array length and plays nothing. activeLineIndex already exists for this reason; CompleteCurrentLine uses it to find the line still on screen. The simplest fix is to use activeLineIndex for both the bounds check and the clip lookup. I am not going to subtract one from currentLineIndex, because that quietly depends on the order in which DisplayNextLine does things.

The check against audioClips?.Length stays, with only its index changed. A null array or a missing entry still just skips playback, and a null clip still doesn't play. I'll update the doc comment on activeLineIndex to name TypeLine as a user. A test should type two lines in turn and assert that the audio source holds the first clip, and is playing, after the first line, then holds the second clip after the second.